After a customer order's picking is saved, the follow-up work runs too early: it updates serial transactions, refreshes the inventory summary and writes the activity log. It can start before the picking updates commit, and it still runs when they end up rolled back. This work should happen only after a successful commit. Any failure in it should be logged rather than silently lost.

Right now, after the BulkUpdate of the picking results, the code fires a Task.Run that calls InventoryHelper.UpdateSerialTransaction, InventoryHelper.UpdateSummary2 and Logger.Log. The scope was created without async flow, so the task is outside the ambient transaction. It can begin before Complete is called and reads state that may never be committed. If the scope later rolls back, the serials and summaries still get updated. Any exception inside the task is unobserved and disappears.

I want to defer the work to the point where the outcome is known. The cleanest hook is Transaction.Current.TransactionCompleted. In the handler I check that TransactionInformation.Status is Committed and return otherwise, then start the same Task.Run. I keep it off the completion callback's thread because it is long-running work. A failure in that work still cannot undo the commit, so the comment should say that. I attach an OnlyOnFaulted continuation that logs the base exception message. A test should show that a rolled-back scope (Complete never called) triggers none of the three calls, that a committed scope triggers them, and that a thrown exception ends up in the log.